The report services, especially the tax and footer handling in the Módulo 1 reports, are full of casts that do nothing. The report field is cast to ReporteModulo1Base before every ServicioManejoDeTags is built, and PorcentajeImpuesto is cast to decimal in the tax-amount and tax-percentage handlers. These casts make simple expressions hard to read and suggest type conversions that never happen. Please clean them up so the code states only what it needs, with no change to the output. For example, 2500 at 16% must still show 2900 and a tax of 400.

Today three methods build a ServicioManejoDeTags<ReporteModulo1Base> by passing the report field wrapped in an explicit (ReporteModulo1Base) cast: the main processing routine, CreaEtiquetasTotalesPorHoja and ProcesarReportFooter. The two tax event handlers read DatosReporte.Proyecto.ConfiguracionDeCalculos.PorcentajeImpuesto and cast it to decimal before multiplying or dividing. One computes the amount plus tax. The other turns the percentage into the fraction P. The same pattern shows up in nearby report code, where concepto.Concepto is cast to Recurso and kvp.Value to IVariableSobrecosto. All of these appear to be no-ops that only add noise.

I plan to delete the casts and leave every expression otherwise as it is. Two facts make this safe. First, reporte must already be typed as ReporteModulo1Base or a subclass, so the generic constructor accepts it directly. The remaining ((XtraReportBase)reporte) upcasts on the Bands lines are outside this cleanup, so I am leaving them alone. Second, PorcentajeImpuesto must already be a decimal. I will confirm both declarations before removing anything instead of relying on the fact that it compiles.

The percentage is the real edge case. If PorcentajeImpuesto were an int, removing the cast would not break the build. It would quietly turn PorcentajeImpuesto / 100 in the P line into integer division, so 16 would become 0 and the tax would vanish. If it were a double, decimal times double would not compile, which is harmless by comparison. So the cleanup in these handlers depends entirely on the property being decimal. The sibling code already computes PorcentajeImpuesto/100 times a material amount and then calls Precision without a cast, which suggests it is decimal, but I still need to check. The same care applies to the Recurso and IVariableSobrecosto removals elsewhere: Concepto.Matriz and ValorMo/Mn/Me must be reachable on the declared types, not only on the subtypes.

For tests, I want to lock down the two worked examples from the comments. An amount of 2500 at 16% must give 2900 in the total cell, still formatted with the cell's e.Format, and 400 in the tax cell. A test with a fractional rate such as 16.5 would catch any accidental slide into integer or floating-point arithmetic. The footer and page-total labels should render exactly as before.